Saving the general Emlak parameters when a record already exists does not update it. The stored record's existence and Id are lost before saving, so the save never targets the existing row. Saving should update the existing record, and create one only when none is stored.

In the save method, after validation, retVal is assigned from this.Oku(), and then it is immediately overwritten with paramGenelParametre. Whatever Oku returned, including KayitVarmi and the stored Id, is thrown away. The object that goes on to be saved is just the incoming parameter. The caller's object probably has no Id and KayitVarmi unset, so the save does not know a row exists. That likely means an insert is attempted instead of an update, but the save path still needs a look to confirm.

I'll keep Oku's result in its own local, kayitli, and still use the incoming parameters as retVal. When kayitli.KayitVarmi is true, I set retVal.KayitVarmi and copy kayitli.Id into retVal through SetDegisenler. That marks Id as changed, the same way LogIslemNo is already routed. Copying the incoming values onto kayitli would be the other option, but it risks missing fields. When no record exists, behaviour stays as it is. A test should save once, save again, and check that the second save updates the same Id and leaves a single row.